The scripted console driver can tap, drag and quit, but it has no way to report where an object sits or how it is turned. With a spinning helper and a ring now in the scene, there is nothing to check that they actually move between steps. I want a "show <path>" command that prints an object's current position and rotation, tagged with the frame.

The command switch in Program handles words like the tap and drag cases and "quit", and it falls through to a default for anything it does not know. Scripts can act on objects but cannot observe their transforms, so rotating helpers such as HelperRotation and RingRotation can't be checked. I'll add a "show" case that passes w[1] to a new Show method. The method looks up the path with SceneBuilder.Find, the same lookup the scene setup uses, so paths mean the same thing in both places. If nothing is found, it prints "Nothing to show at" plus the path and returns, which matches the tap command's message style rather than throwing. Like the other cases, it probably assumes the argument is present.

I prefix each line with EngineLoop.Frame so a script that calls show, steps, and calls show again can tell the readings apart. Position goes through the vector's own ToString. I format the quaternion myself with InvariantCulture to three decimals. That keeps the output steady across locales and avoids coarse default rounding that could hide a slow spin. CultureInfo probably needs a using for System.Globalization. A test should run show twice around a few steps on the ring and expect the rotation to differ. It should also check the not-found message for a bad path.